Add-ins running under the ProHost test host stall once they open a modal WinForms dialog. The dialog runs its own message loop, so work the add-ins post to the host's synchronization context stays queued until the dialog closes. Under ArcGIS Pro's dispatcher that work keeps running. Also, when a scripted sketch targets a map tool that is already current, the host activates the tool again and its state is lost. A real user drawing a second time keeps that state. Both should behave as they do in Pro.

The host installs its own SynchronizationContext and tells WinForms not to replace it. Post puts each callback into a blocking queue, and RunUntilIdle takes items off that queue with a 100 ms timeout until the main task is done and nothing is pending. That loop only runs while the host is not stuck elsewhere. When an add-in calls ShowDialog, the WinForms modal loop takes over the thread and RunUntilIdle does not run again until the dialog closes. Any continuation the add-in has posted, such as an awaited QueuedTask result, sits in the queue. Pro's dispatcher keeps going during modal loops, so the host behaves differently from the real product and can hang the dialog's own logic.

I'll give the context a Drain method that empties whatever is queued without blocking. A System.Windows.Forms.Timer at 50 ms can call it, because WinForms timers fire inside any message loop, modal ones included. I considered pumping from an Application.Idle handler, but idle only fires when messages run out, and a timer is simpler to reason about. The try/catch that reports a failed add-in call and carries on moves into a shared static Invoke, so both RunUntilIdle and the drain report and survive exceptions the same way. One edge case is reentrancy. Drain runs on the UI thread, inside whatever loop is active. A callback it invokes can open another modal dialog, and the timer will then drain from within that loop. That matches dispatcher behaviour. Outside a modal loop the timer only fires when messages are pumped, and RunUntilIdle itself pumps none.

For tools, the sketch path always calls SetCurrentToolAsync, which probably deactivates and reactivates the tool and resets its state. I'll skip the call when FrameworkApplication.CurrentTool already equals the requested name. Then ActiveTool is the same instance and the next sketch goes to it.

A test should open a form with Show, change options, click Calculate through Host.Click, and check the results the click leaves behind. For example, picking the point elevation method records en_ElevationExtractMethod.Point on the CHaNetworkBuilderInfo and leaves the junction elevations unchanged. Another test should run two sketches in a row on the same tool and confirm it keeps its state between them.